When linking a Play account that does not exist, the "Linking your account..." loader waits 30 seconds and then shows an error. Today two things break. A message shown over the loader gets replaced by that error when the wait ends. And if an earlier loader was closed, its leftover wait can end a newer loader early. Each loader should time out only itself, on its own schedule.

ShowLoader sets hideSoon and starts HideAfter whenever timeToHide is positive. After the wait, HideAfter turns the loader into the error panel if hideSoon is still set. Only Hide clears the flag. ShowInfoPanel hides the loader but leaves hideSoon true, so a message shown over the loader is overwritten when the wait ends. The coroutine is also never tracked. If a loader is closed and a new one opens, the new one sets hideSoon again. The old wait then finishes first and cuts the new loader short.

I'll clear hideSoon in ShowInfoPanel too. I'll keep the running coroutine in a field and stop it in every ShowLoader, after the text is set and before the timeout check, including one with no timeout, so that a loader meant to stay up is never timed out by an earlier wait. I'll update the HideAfter summary to match. A test should check that an "Oops!" message shown over the link loader is still there after the wait. It should also check that a loader opened after a closed one is still up at 29 seconds and shows "Something went wrong. Please try again later." after 31.